Three Assert methods misbehave in ways that confuse test authors. When AreReferencesNotEqual gets a null argument, its failure message names AreReferencesEqual. IsNull's failure message names IsNotNull. The two-argument IsGreater overload is an instance method, so it can't be called as Assert.IsGreater(a, b) like every other assertion. Failure messages should name the assertion that actually failed, and every IsGreater overload should be callable statically. Without this, test output points developers to the wrong assertion and the API is inconsistent.

AreReferencesNotEqual checks firstElement and secondElement for null. When either is null it throws an AssertionException built with FormatMessage, but the text says "Assert.AreReferencesEqual(<parameters>)". That is almost certainly copied from the equal variant. IsNull has the same kind of slip: when the expression is non-null it throws "The Assert.IsNotNull(<parameters>) has failed", which sends a reader to the opposite assertion. The fix is to change the method name inside those three strings. The rest of each sentence and the errorMessage passed through FormatMessage stay as they are. The comments that only describe the mismatch go away once it is gone.

The IsGreater(IComparable, IComparable) overload is declared without static. It already forwards to Assert.IsGreater(expectedGreater, expectedLess, string.Empty) through the type name, so it needs no instance state. Making it static is the natural fix. Keeping an instance version or adding a separate static wrapper would leave two ways to call the same thing. If Assert can be instantiated, any caller that invoked this overload on an instance would stop compiling, so those call sites probably need a look. A static signature that matches the other overloads should resolve without ambiguity.

Tests should check that AreReferencesNotEqual with a null first argument and with a null second argument each throw a message containing "AreReferencesNotEqual". They should check that IsNull on a non-null object throws a message naming "Assert.IsNull". They should also call Assert.IsGreater(2, 1) statically and confirm it passes, and confirm that reversed arguments throw.